The payroll (Nominas) service files and their sibling services in the Laboral application layer have built up a lot of using directives for namespaces they no longer reference. Examples are encryption, vacation exceptions and entities, liquidation DTOs and file DTOs. This noise hides the real dependencies, slows reading and review, and ties the services to assemblies they don't need. The headers should list only the namespaces each file actually uses, and behaviour should not change.

The top of the NominasService partial class imports several namespaces that nothing in this part appears to use. These are Core.Infraestructure.CrossCutting.Encryption, Domain.Exceptions.Vacaciones and Domain.Entities.Vacaciones, Application.Dto.Ficheros.Nominas, Domain.Entities.Cuentas, the LiquidacionEmpresa and LiquidacionSeguridadSocial DTO namespaces, and Dto.Nominas.FichaTrabajador. NominasService is partial, so a type used in another part file needs its own using in that file. I don't have to check that no part is quietly relying on this header, because C# usings are per file and don't leak between parts. Removing an import is only safe if the compiler still resolves every name. Extension methods are the trap: an import can look unused yet supply one, and that only shows up at build time, not in a search.

I'm doing the same cleanup in the sibling services: the Nominas list service, the Empresas convenio service, the Nominas delegate-based service and the Maestros service. Some of those imports point at external packages such as Microsoft.Practices.ObjectBuilder2, Magnum.Collections, ClosedXML.Excel, EntityFiltering and the WCF Siltra clients. I'm not touching project references in this pass, only the using lists. The aliases (Criterion, Geografia, BaseObject and the others) stay as they are. The check is a clean build with no new errors or ambiguous-name warnings, and the existing payroll calculation tests should pass unchanged, since no logic moves.